The DNS lookup code in the mail library is hard to read. Locals have cryptic or misleading names: the parser object is called getMessage, and there are adr, adrstring, ptrstring and mxRr. There are casts to ushort that add nothing because the values go straight into int fields. A buffer is initialised only to be replaced straight away. Related code in the library is getting the same naming cleanup.

I want this code to read clearly so that later fixes to the resolver are easier to review. The resolver must behave exactly as it does today: same queries, same parsed results, same exceptions.

The resolver sends a query and hands the raw buffer to a DnsMessage instance named getMessage, which calls ParseResponse. BuildQuery declares bytes as an empty array, then reassigns it in both branches of the PTR check. ParseResponse reads the header counts as bytes[n] * 256 + bytes[n+1], casts each to ushort, and stores them in int fields or an int local. The MX path builds an array named mxRr. The PTR path builds ptrstring, and later adrstring, by reversing dotted parts. GetName follows a compression pointer through a local named adr. None of these names says what the value is.

There is no functional need behind this work. The problem is that the names mislead the reader. "getMessage" sounds like a method, but it is the response being parsed. "adr" is a byte offset into the packet, not an address. The ushort casts suggest some truncation matters, yet the values can never exceed the range of a ushort, because two bytes give at most 255 * 256 + 255. So I rename the locals to what they hold: response, ptrName, hosts, address and offset. I drop the casts where the target is an int, and I declare bytes without the throwaway allocation. Both branches of the if/else assign it, so definite assignment still holds.

I considered doing more here, such as restructuring ParseResponse or switching the header reads to a helper. That would mix behaviour risk into a pass that should be purely cosmetic, and it would make review harder. Keeping each edit to a rename, a provably no-op cast removal or the dropped throwaway allocation means the compiled behaviour is unchanged. It also means anyone reading the history can trust that nothing else moved. The other file renames __GetAddressFromString and its sAddress parameter in the same spirit, so this is one consistent naming sweep.

I need to check a few things before the cast removal. AdditionalCount is declared as a public int, and answerCount is an int local, so those are fine. I still need to confirm that TransactionId and NSCount are int fields. If either is a ushort, assigning an int expression would no longer compile, and that field would need its cast kept. The renames of offset, hosts and the others are all local, so no callers are affected. The public fields keep their names. In GetName the offset still gets 256 added under the same bit test, and the recursive call passes it exactly as before.

Beyond confirming those field types, nothing else in this file has to change. Other files in the library are being tidied in parallel. They probably need no coordination with this one, because nothing here is visible outside the class.

A test should pin down that the outputs are identical before and after. For ParseResponse, I would feed a canned MX response and a canned PTR response, and assert the MxHost server names, preferences and order, plus the reconstructed IPAddress. The header should use a count with a nonzero high byte, so the 256 multiplier is exercised. For BuildQuery, I would compare the byte array produced for a PTR request against the one the current code produces, including the reversed in-addr.arpa labels. For GetName, I would use a packet with a compression pointer whose flag byte has its low bit set, and check the resolved name still matches.